When a level's tutorial opens in a freshly loaded Dreams scene, the first demo's finger follows its path off the demo screen, so the demonstration doesn't line up with what it shows. Each scene's finger paths should land on the demo screen with the overlay, exactly once.

Today TutorialFlowState starts with pathsFixed set to true, so Enter skips the path shift unless something clears the flag first. The flag also survives a scene change, so a new scene's tutorial screen keeps its nodes where the scene placed them. FixAllPaths also counts groups by the child count of Paths, and a gap in the numbering leaves the last group unshifted. The Dreams scene builder places the Tut<N>FingerParent nodes between x = −150 and 150 even though the overlay sits aside at −1280, so nothing would line up even after a shift.

I'll start the flag false and shift again whenever Enter finds a different TutorialScreen than the last one. That keeps one shift per scene rather than a single global one, so nodes are never moved twice. I'll loop over every tutorial id, since ids without paths simply have no group. The builder should place the nodes relative to the overlay's aside position. In LevelMenuTests I'll open level 1 from the menu, tap until the tutorial is up, and assert that every node of Tut1FingerParent lies inside the TutorialScreen sprite's rect. The level 6 tutorial text now breaks after "connect", so that expectation needs the line break too.